Our enum display attributes take the resource key from `GlobalCn` while reading the text through `ResManager`. The key and the lookup should come from the same class. Then a missing or renamed key shows up at compile time against the class that actually serves the string, and the link to `GlobalCn` goes away.

Every `Display` attribute on `ESectionAccess` uses `ResourceType = typeof(ResManager)` but takes its name from `nameof(GlobalCn.AlwaysSectionAccess)`, `nameof(GlobalCn.NeedKeySectionAccess)` and `nameof(GlobalCn.BlockedSectionAccess)`. The runtime looks up a static property of that name on `ResManager`, so `GlobalCn` only supplies a string. The compiler checks that the name exists on `GlobalCn`, not on the type that is actually read. If the two ever drift apart, the label fails or looks wrong at runtime. I am switching each `nameof` to `ResManager.*` so the compile check runs against the real source. I am not replacing them with string literals, because that would give up the compile check altogether.

The same pattern appears across many enums, including `EKeepMsg`, `EPower`, `EShort` and `EStateWhileReask`, so I am changing them all together. The change relies on `ResManager` exposing static properties with the same names. That probably holds, since lookup already works, but the build will confirm it. A test should resolve each enum member's display name through `ResManager` and check it is non-empty.